SchedulerNEW is out of step with the rest of the scheduler code and does not build cleanly. Its email notifications, both the "scheduler stopped due to error" message and the per-job completion messages, are created in a way the notification classes no longer accept, and it relies on task and rescheduling members under names that do not exist. I want it to build and send these notifications correctly again.

When the scheduler stops on an error, SchedulerNEW returns early if EmailAddressNotifyOnError is empty. Otherwise it builds an EmailNotificationSchedulerStoppedDueToError. After a job runs, it builds one EmailNotificationScheduledJob for each notifyee. Both constructors are currently given mzCimeraDBManager.CimeraDb.DBID, a bare database ID. The notification classes probably expect the CimeraDb object itself now, so they can resolve whatever they need from it, and that still needs checking. I will pass mzCimeraDBManager.CimeraDb to both constructors. Everything else stays as it is: the early return, the "Job Scheduler" sender, the job ID, name, return code and message text, and the warning logged when lintRC exceeds 4.

SchedulerNEW also reads rTask.Msgs and calls a ReScheduleJob method, and neither exists yet. Renaming those call sites would spread further through this class, so I will add them as thin aliases instead. SchedulerTask gets a read-only Msgs that returns the existing log StringBuilder. ScheduleControl gets a shared ReScheduleJob that just forwards to SetRunDates. Tests should check three things: the error notification is queued for the configured address and skipped when that address is empty, one job notification is queued per notifyee with the correct database, and a return code above 4 still writes the log line.